When any food other than fries, such as a burger patty, is dropped into the fryer oil on a level with the fry station, it should be launched out with a rocket-particle trail, and the launch should be reported for analytics. The test scene's fry station doesn't support this: the oil has no rocket particles to attach. The fry box spawn points also have solid colliders where they should be triggers, so they can physically get in the way. Both should match what the station expects, and the environment test on day 5 should be able to exercise the launch.

The fry station prefab builder makes the fryer, oil, basket, hopper and one box spawn point per size. It wires several FryOil fields: the attach point, the sizzle audio and the bubbles particle system. It never sets `rocketParticlePrefab`, so when the oil launches food there is nothing to instantiate. The environment test wants to find a "Rocket Particles(Clone)" child under the launched patty. That name tells me the prefab must be an object named "Rocket Particles" that gets instantiated under the patty. I'll build it with `Make` next to the basket and cost display prefabs, give it a ParticleSystem, and hand it to the oil.

The box spawn points get a BoxCollider, a FryBoxSpawn and a SpawnCostUI. The collider is left solid. A solid collider could block or deflect food, and the launched patty in particular, and these spawns are probably meant to be detected by overlap. Setting `isTrigger` to true matches that. Other spawn points probably do the same, though I still need to check.

I'll extend the summary comment to mention that the oil launches other dropped food with rocket particles. The test moves from level 1 to level 5 because day 5 has both the grill's patties and the fryer. It enters the oil trigger twice so it can check the launch is reported only once. It then checks an upward velocity of 5.5 with gravity off, the particle clone, one "Food Items Launched" event, removal of the patty after 30 s, and the per-level launched count when the level ends. The oil's behaviour itself lives elsewhere. My part is giving it the prefab and making sure the station's colliders don't interfere.